With the "highlight last move" option on, the board does not frame the move that was just played. After White moves, the frame should show White's move while Black is to move. After Black replies, it should show Black's move while White is to move. Without this, the highlight does not help the user follow the game.

Each branch takes the last row of lvMoves and compares its text, using StartsWith, against the SANMove of every candidate move that leads to the current position. When one matches, it sets _IgnorePromotion and parses that candidate's CurrentFENnotation into _coFen. The row probably holds a move number followed by White's and Black's columns in SubItems[1] and SubItems[2]. The two branches read these columns the wrong way round. The branch for the position after White's move looks at Black's cell, which is empty or from the wrong ply, so no candidate matches, or a wrong one does. The other branch has the mirror-image fault.

The fix is to swap the indices so each branch reads the column of the side that just moved. I keep StartsWith, so annotations after the SAN in the row still match. A test should enable HighlightLastMove, play Nf3 and then Nc6, and after each move check that LayerNotation frames f3, then c6.